The weekly shift grid misbehaves in several ways. Picking a Sunday in the date picker shows the following week instead of the week that Sunday ends. The week should run Monday to Sunday whatever day is picked. Clicking a cell that has no shift tag crashes the form, and so does scrolling the grid when no cell is selected. When shifts are saved, a shift without a second in/out period can be stored with break times left over from an earlier cell. Planners need the grid to show the right week, not crash, and save accurate times.

The week start is computed by adding 1 minus the numeric DayOfWeek to the picked date. The comment assumes Monday is 1, and that holds from Monday to Saturday. DayOfWeek numbers Sunday as 0, though, so a Sunday gets 1 − 0 = +1 day and jumps forward to the next Monday. I keep the existing expression and its comment and only map Sunday to 7, so Sunday steps back six days to its own Monday. A modular formula would also work, but the targeted special case leaves the familiar arithmetic and the Wednesday example true. The test helper builds its expected Monday with the same broken formula, so on a Sunday it would agree with the bug. It needs the modular form, which is independent of the code under test. A test should then set dtpDate to Monday plus six days and check that the Monday column still shows the week's shift.

The cell handler calls Tag.ToString() on CurrentCell, which throws when a cell has no tag. Convert.ToString turns a null tag into an empty string. Splitting that gives a single element, so the existing Length > 1 guard skips the overlap check, which is what an empty cell should do. The Scroll handler switches on CurrentCell.ColumnIndex, and it can run before any cell is current. An early return on a null CurrentCell is the simplest guard.

When saving, TimeInB and TimeOutB are only set when the shift's break strings are non-empty. _ESInfo is probably reused across loop iterations, so a blank break inherits the previous cell's times. I set both to DateTime.MinValue in the else branches. The reading side probably treats MinValue as "no break", but that still needs a look.